When the host builds a scene, its components start with empty defaults. The prefab registry has no weapons, skins or masks, and any ranks table is empty too. Anything that looks up a weapon or mask by number then finds nothing. Components built from a scene should start with their configured data, such as the catalogue and ranks. Each weapon entry should point to a usable prefab, so the game can instantiate weapons and resolve masks by their backend number.

Right now the scene builder makes an inactive GameObject for each root entry and calls AddComponent for every type it can find. It destroys objects that end up with no MonoBehaviour and later runs the wiring before activating everything. Nothing fills in the serialized fields a scene would normally carry, so PrefabContainer.weapons and similar lists stay at their defaults. My plan is to pass every added component through one loader before activation. The loader looks for a JSON file named after the component's type in a Data folder inside the game's base directory. If the file exists, it overwrites the component in place with JsonUtility.FromJsonOverwrite. If there is no file, the component keeps its defaults. Keying on type name keeps this generic, so I avoid a special case per class.

JSON cannot carry object references, so the weapon prefabs have to be made after loading. For a PrefabContainer I give each weapon a blank inactive GameObject named after the weapon, registered through EngineLoop.Prefab, so Instantiate has something to copy. I still need to confirm that EngineLoop.Prefab exists and behaves that way. Masks change too. GetMaskItem currently indexes the list directly, and after this it finds the entry whose maskNO matches, because backend numbers need not match list positions. It returns null on a miss, so callers should be checked. Tests should cover that a data file populates its component and that a missing file leaves defaults. They should also check that weapons get non-null prefabs and that masks resolve by maskNO.